The balance-check procedure in the `frentecaixa` module still calls the shared root-level helpers to format the update date/time, get the current currency symbol, and describe numbers in words. These helpers now have versions inside the `frentecaixa` module, and the rest of the module is moving to them. This procedure should use the module's own formatting helpers, so that the messages it builds (balance, debt, limit, available amount, projected balance, bonus points, stale-position note) come from the same place as the rest of the point-of-sale code. The `abs` helper is not part of this move.

Today this procedure, which is declared in the `GeneXus.Programs.frentecaixa` namespace, builds the messages about a participant's current-account position by calling three helpers fully qualified at the root namespace. These are `GeneXus.Programs.formatardatahora`, `GeneXus.Programs.obtersimbolomoedacorrente` and `GeneXus.Programs.descrevernumero`. The first formats `AV14ParticipanteContaCorrenteAtualizacaoDataHora` for the " posição de %1." suffix. The second fills `AV13MoedaSimbolo`. The third turns amounts into text for the bonus-points message and for the "Saldo de", "Dívida de", "Limite de", "Disponível", "Saldo ficaria em" and "Dívida ficaria em" lines.

The need is to point those calls at the module's own copies under `GeneXus.Programs.frentecaixa`. Because every call is written with its full namespace, being inside the `frentecaixa` namespace does not change which class is chosen. Each reference has to be requalified by hand. I plan to keep the full form and only add the `frentecaixa` segment. I won't drop the prefix and lean on namespace lookup, because that would silently bind to whichever class the compiler finds first. It would also read differently from the surrounding generated style.

The call shapes must stay the same. `formatardatahora` takes the datetime, the integer 1, `true` and an out string. `obtersimbolomoedacorrente` takes a single out string. `descrevernumero` is used both through `execute` with an out parameter and through `executeUdp` returning the string, always with `2L` as the second argument. I still need to check that the module versions expose the same signatures, including the `executeUdp` overloads, and that they take the same `context` constructor. If any of them differ, this file won't compile, or it will pass arguments with a different meaning.

`GeneXus.Programs.abs` stays at the root. It is used inside the debt branch to pass the absolute value into `descrevernumero`. It is not one of the helpers being moved, so I leave it alone. The message texts, the branch conditions and the side effects stay as they are. These include the `>= 0` test for balance against debt, the `> 0` limit check, and the available-amount check, which requires a positive value different from `gxTpr_Valor`. They also include the bonus message leaving `Ok` false. Only which helper implementation runs changes.

There are other things to look at. Other procedures in `frentecaixa` probably still reference the root helpers and should be moved in the same pass, so that the module is consistent. It also needs checking whether the module versions of these helpers actually exist and are registered in the build. Wherever this procedure is exposed as a service, its behaviour should not change, provided the module helpers produce the same output as the root ones.

A test should exercise each message path and pin the exact strings. It should cover:
- the bonus mode with a known `gxTpr_Valorbonus`;
- a non-negative balance;
- a negative balance, where the debt must show as an absolute amount;
- a positive limit;
- an available amount that differs from the balance, and one equal to it, where no line should be produced;
- the projected position both when the balance covers the intended value and when it does not;
- the stale-update message with its formatted date/time.

The currency symbol and the number wording in each string should match what the `frentecaixa` helpers return.